Renaming a user in the navigator tree has nothing to handle the edit. The name should be trimmed and stored. A blank name, an unchanged one, or one another user already has should leave the old name in place, so names stay meaningful and unique.

This coordinator already handles user deletion. It removes the user from `Builder.CoordinatorDataStore`, tells `_navigator` to drop the node, and reselects the users node. Nothing takes care of a name typed into the tree label, though. I want a handler, `Navigator_UserNameEdited`, that returns the name the tree should show. That way the navigator can put the label back whenever the edit is rejected, and the coordinator doesn't need to reach into the tree. The handler trims the input. It returns `user.Name` unchanged when the trimmed name is empty, equals the current name, or when `UserNameExists` reports it taken. Otherwise it calls `UserRename` and then `UserUpdate` to persist, and returns the new `user.Name`.

I'm also dropping the `FenvoBex.Hal.Control` and `Dialogs` usings, which probably aren't needed here anymore; that needs a compile check. The navigator side still has to call the handler. Tests should cover whitespace-only input, a name that differs from the current one only by surrounding spaces, a duplicate of another user's name, and a valid rename ending up in the store.